When a query fails in GuardaCambios, GuardaCambios1 or LlenaLista, the exception escapes with the shared connection still open. The next call then fails on Open, so a single bad statement breaks later database work. The connection should always be closed, even when execution fails.

Each of the three methods opens a connection, calls ExecuteReader on the command, and then closes the connection. GuardaCambios uses DP_General.conexionGlobal, GuardaCambios1 uses DP_General.conexionGlobal1, and LlenaLista uses conexionadministrador. If ExecuteReader throws, for example from a malformed statement or a constraint violation, the Close call never runs. The two global connections are shared objects, so the next Open on them probably fails because they are already open. I'll wrap the execution in try/finally and close in the finally block. The exception still reaches callers, as it does today.

A using block is not a good fit here. The global connections are reused, and disposing them could break later callers. The reader itself is never used, and ExecuteNonQuery would probably suit better, but I'm leaving that alone to keep this change narrow. Whether callers catch these exceptions still needs a look. A test should make the command fail and then confirm that the connection state is Closed and that a second call can open it again.